The GET endpoint api/OlapChartDesign/GetSchema ignores calculated fields that are sent in the query string. A caller who passes calculated field definitions gets a schema that leaves them out, unlike the Moderation GetSchema POST route. The GET endpoint should accept calculated fields from the URL, return them with their numeric flag, and keep working when none are given.

The Web API action GetSchema takes CubeName, DataSourceId, Uniquename and a List<string[]> CalculatedFields on an [HttpGet] method. Web API binds complex types such as List<string[]> from the body by default, and a GET request has no body. So the indexed CalculatedFields[i][j] values in the URL are probably never bound, and CalculatedFields arrives null. The smallest fix is to put [FromUri] on that parameter so it binds from the query string. I prefer this to turning the action into a POST, because the action stays a GET and existing callers keep the same route. Because the default null stays, a request with no calculated fields should still bind and succeed.

The integration test should build the query with escaped indexed parameters for two fields: one numeric expression, F("amount") * 2, and one plain column, F("city"). It then checks that the response's "CalculatedFields" entries carry "True" and "False" at index 3, matching what the Moderation POST route already returns. It should also call the same URL with no calculated fields and an empty Uniquename, and assert HttpStatusCode.OK so the optional case stays covered.